The 2nd-year form's nowDataSave wraps its six assignments in a try/catch whose catch does nothing but rethrow. The block adds indentation and suggests error handling that is not really there, so anyone reading it may wrongly think failures are dealt with locally. The wanted result is a plain method with the same behaviour: the six fields are still copied into the dataset, and any exception still reaches the caller unchanged. The sibling 1st- and 3rd-year forms get the same cleanup, so all three stay consistent.

Today nowDataSave copies values from the MultiRow controls into the dataset. It reads txtSogo1, txtSogo2 and txtSogo3 from gcMultiRow1, txtShoken from gcMultiRow2 and txtKesskiBiko from gcMultiRow3, and writes them into the 指導２年記述 row at currentRowIndex. It also writes txtTokuKanten from gcMultiRow4 into row 0 of 項目. All of this sits inside a try whose catch is a bare `throw;`. A bare rethrow keeps the original exception and its stack trace, so the wrapper does nothing. It only nests the code deeper and makes it look like errors are handled here.

I am removing the try/catch and keeping the six assignments exactly as they are: same order, same tables, same columns, same cells. I considered replacing the wrapper with real handling, such as catching a bad currentRowIndex or an empty 項目 table and showing a message. I decided against it. The methods that call nowDataSave still need a look to see what they expect, and changing where failures are handled is a separate decision from removing dead scaffolding. The 1st-year form's version has a comment saying failures such as an empty table or a bad index are passed on to the caller, and this method should do the same. I am applying the same change to the 1st- and 3rd-year forms so the three stay alike.

Edge cases keep their current behaviour. If currentRowIndex is out of range, or 項目 has no rows, the method throws at the same statement as before. Assignments that already ran stay applied, as they do now. A test should check two things. First, normal saves still put all six values into the right columns. Second, an invalid currentRowIndex still raises the same exception type to the caller.